The server-selection dialog no longer builds against the updated TORLATIX data and list components. The list-item text accessor and the authentication enum member it uses have changed. It must compile again and keep the same server-picking and login behaviour.

When the user picks a server, the handler reads the data source from the first column and the provider from the second. It reads them through the item's `TextItem(index)` method, treating entries starting with "ORACLE" as ORACLE and everything else as MSSQL. After the login dialog returns OK, it marks the connection as `AuthenticationType.LOGIN`. The updated libraries expose item texts through an indexed `Texts` collection instead of `TextItem`. The login-style authentication is probably now the `Provider` member. That breaks this file.

I keep the fix to a mechanical rename, the same one the main form needs for its server selection. I am not reworking the provider detection. Column indices, the "ORACLE" prefix test and the copying of the trusted, user-name and password fields all stay the same. I still need to confirm that `Provider` really means the old LOGIN semantics and that `Texts` is zero-based like `TextItem`. A quick test should pick an ORACLE entry and a non-ORACLE entry and check the resulting type, data source and authentication.